Invalid filters passed to the organization listing methods are not rejected. After the filter is validated, the code checks only for an authorization error, so validation failures still run the query. Invalid input should stop early and return the validation errors to the caller.

Two methods in OrganizationInteractor set default paging on the filter and call response.AddValidationAsync. One uses _listUdfOptionFilterValidator and the other uses _organizationValidator. Both then return early only when response.IsAuthorizationError is true. Validation cannot set an authorization error, so this check probably never fires there. A bad filter falls through to the rest of the method, and the caller probably gets results or a downstream failure instead of the validation messages. The fix is to test response.IsValidationError at both points. I'm not adding a combined check, because nothing before these points seems to produce authorization errors in the response. The same slip exists in the Users interactor after its _listUdfOptionFilterValidator call, so I'm fixing that one too.

Tests should send an invalid filter to each method and check two things: the response carries the validation error, and the repository or query is never called. A valid filter should still return data.